The generated wrappers for the behaviour-taking methods, such as LongInteractStarted and IsInteracting, do not build. The native pointer for the behaviour argument comes back as an IntPtr, and it is stored straight into a stack-allocated void* argument array, which C# rejects. Every method with an object argument of this shape should compile. It should pass the same pointer as before, including a zero pointer when the behaviour is null, so the project builds again.

Both methods build a one-slot argument array with stackalloc void*[1] and initialise it with IL2CPP.Il2CppObjectBaseToPtr(behaviour). That call returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, only an explicit one. So the initialiser is a compile error and the whole file fails. The fix is an explicit (void*) cast on that value. This keeps the array typed as void*, which is how il2cpp_runtime_invoke receives its arguments. It also matches the (void*) conversions already used elsewhere in these wrappers. I could call ToPointer() or retype the array, but the cast is the smallest change and reads the same as the surrounding code.

The cast only reinterprets the value; it does not change it. A null behaviour still goes through as a zero pointer, as the existing comment says, and how the native method handles that is still up to it. The calls to Il2CppObjectBaseToPtrNotNull on this, the exception check, and the unboxing of IsInteracting's result all stay as they are. The same pattern shows up in other wrappers: CanInteract and Interact with a character argument, and the Read and Write methods on the packet tokens. Those need the same cast, and the rest of the project probably needs a search for further cases. A test should confirm that the code compiles. It should also confirm that the argument slot holds exactly the pointer for a live behaviour and zero for null.